Looking up a purchase spot's SMS code silently returns an empty string for any value it cannot map, including the two START markers. A wrong value then goes unnoticed and a purchase request can go out with no code. The lookup should only serve the real purchase spots, directly.

Right now GetFC treats everything at or above VIDEO_PLAY_START as a video spot. It computes an index into m_VideoFC or m_VipFC and returns string.Empty whenever that index falls outside the array. The START values only mark where each group begins, so they have no code. Mapping them to an empty string hides a caller's mistake instead of making it show up. I want a plain lookup. If tp is above VIDEO_PLAY_START, use m_VideoFC at tp minus VIDEO_PLAY_START minus 1. Otherwise use m_VipFC at tp minus 1. Any value outside the tables, including either START marker, then hits the normal array bounds failure instead of yielding a blank code.

The doc comment must lose its sentence promising an empty code for the START values. The test has to lose its empty-string asserts and the "without throwing" part of its name. It still needs to check the first and last entries of each group. I should probably check that no caller passes a START value or relies on getting an empty string back.